If a release check starts (for example, when the launcher window is activated) and Repair installs the latest release while that check is still waiting, the launcher then offers that same release as a new update. It should not offer a release that is already installed.

Today CheckReleaseAsync writes the result of FindNewReleaseAsync straight into _newRelease as soon as the await returns. Then it calls ShowNewRelease if that value is non-null and _ready is true. The _ready recheck covers an update that is still running, but it does not cover one that finished during the await. If Repair installs 1.1 while the check is fetching the manifest, the check comes back with 1.1. By then _ready is true again, so the launcher offers 1.1 even though it is already installed.

I'll keep the result in a local first. I'll store it in _newRelease only when the result is non-null, _ready holds, and it differs from _workflow.InstalledRelease, and only then show it. That way a stale answer never reaches _newRelease, so nothing downstream treats it as pending. The test should publish 1.1, start the check, and click Repair before awaiting the check. It then confirms the label reads "Version 1.1" and that Play stays enabled with the text "PLAY".